The icon image handler in the PngCodec namespace no longer builds against the current BinaryStream API. Its byte order and stream position are now reached through method calls rather than property assignment and read. The handler still sets the byte order and reads and moves the position as if these were properties. That breaks page counting, header and directory reading, signature probing, raster reading and writing, and metadata copying for icon files. The handler should use the current stream API and keep exactly the same offsets, seeks and byte order it has today.

Throughout this handler, BinaryStream is used through property syntax. GetPageCount, WriteImage, WriteHeaders, CopyPageMetadata, ReadHeader, ProbeSignature, ReadPageTable and the directory-entry fallback all contain an assignment such as `k.ByteOrder = DrawMode.DrawNone`. The raster writer and reader record offsets with `(int)l.Position`. They then jump between two regions of the stream with Seek and update their running offsets (ag/ah in the writer, ad/ae in the reader) by reading Position again. CopyPageMetadata both reads and assigns Position on the source and target streams to walk directory entries and their data.

BinaryStream now exposes these as methods. Position() reads the offset and Position(long) moves it, and ByteOrder(DrawMode) sets the order. Every property-style use here therefore fails to compile. The sibling handlers are being moved to the same call form: the CLP handler, the GIF handler and the bitmap handler. So this is a codebase-wide API shift, and this file is one of the callers that must follow.

I'll keep the change mechanical, swapping one call for another at each site. For the assignments to Position in CopyPageMetadata, I could rewrite them as `Seek(..., Compression.Begin)`, since the file already seeks that way elsewhere. But Seek from Begin and an absolute Position set may differ subtly for a stream that doesn't start at offset zero, and I'd rather not audit that now. Position(long) keeps the current meaning exactly, with offsets computed as o or p plus GetFileHeaderSize() plus r times GetEntrySize(), or as DataOffset plus o or p. Restoring property shims on BinaryStream would also work, but it would leave two ways to do the same thing while the other handlers move off properties.

Some details need attention. The `(int)` casts on Position() stay as they are, so truncation behaves the same as before. In ReadHeader there's a discarded read, `_ = k.Position;`, which becomes a discarded call. That's harmless, and I'll leave it in place instead of deciding now whether it matters. DataOffset is a uint, so `s.DataOffset + o` still adds into a long before it is passed to Position(long), as it did with the property. In the fallback path that reads DataSize and DataOffset, ByteOrder has to be set before the ReadInt32 calls, so I keep that order intact.

The byte-order calls must stay at the same point in each method. In GetPageCount and ProbeSignature they come before Seek and HasAtLeast. In ReadHeader and ReadPageTable they come right after the seek to 0. This matters because reads that follow depend on the order being set. I'll also search the project for any remaining `.ByteOrder =` or bare `.Position` uses on BinaryStream in handlers not yet converted, since those will fail the same way.

Beyond a clean build, tests should pin down the behavior. A multi-image icon should report the same page count and header values as before, and ProbeSignature should still accept a valid file and reject a stream shorter than 16 bytes. Writing a page and reading it back should give identical pixels and mask data, which exercises the two-region seek and offset logic. CopyPageMetadata on a multi-entry file should give directory entries and data blocks at the same relative offsets in the target. A request for a page index at or beyond the count should still raise the error it raises today.